If the first load of the Mods page is canceled or fails, the page never retries. Later visits keep showing the broken first attempt until the app restarts. Any first load that did not actually load the page should be retried on the next visit.

Today EnsureInitializedAsync drops the cached _initializationTask only when it is canceled or faulted. RefreshAsync catches exceptions and reports them on the page, so the task it backs finishes as RanToCompletion even when the refresh was canceled or threw. The IsCanceled/IsFaulted check therefore never fires, and a failed first load is shared forever. Matching on more task states would not help, because the task always ends the same way. What I need is whether the page really loaded. So I'll add an _initialized flag, set it only after RefreshInstalledModsAsync and ApplySelectedInstanceState succeed, and discard any completed task while the flag is still false. A task that is still running stays shared. The same fix applies to ShaderPacksViewModel and ResourcePacksViewModel.

A later refresh that fails after a successful one leaves _initialized true, which is fine because the page has loaded before. A test should cancel or fail the first refresh, call EnsureInitializedAsync again, and check that a new refresh starts. It should also check that after a successful load, repeated calls reuse the same task.